The "新 建(F2)" button on this POS form starts a recharge instead of creating a new member, so cashiers cannot add a member from there. The recharge action should stay reachable from the label `lb1`, and the button should create a new member.

Right now `simpleButton5`, captioned "新 建(F2)", has its Click wired to `lbAddRecharge_Click`. The caption says "new", but the button runs the recharge handler, so it does the wrong thing. I will point the button at `lbAddMember_Click`. I still need to check that this handler exists in the form's code and builds the member-creation flow. If it does not exist yet, I have to add it next to the recharge handler.

I do not want to lose the recharge entry point when the button is reassigned. So I will hook `lb1.Click` to `lbAddRecharge_Click`, which keeps recharge on the label. The line can sit anywhere in `InitializeComponent` after `lb1` is created, even inside the `lb2` block. I should confirm `lb1` has no Click subscription elsewhere, because a second one would make recharge run twice. A test should click the button and expect the new-member dialog, and click `lb1` and expect recharge. If F2 triggers the button, probably through a key handler elsewhere, that path needs a look too.